The batch image converter form works, but its directory walk and image conversion code is hard to read. Its local variables carry meaningless numbered or snake_case names such as format2, str, info2, str2, info3, save_flags and fibitmap2 through fibitmap5, so each variable's purpose is unclear. I'd like these locals renamed to descriptive, conventional C# names so the file is easier to maintain and review. Nothing else should change: the same files are converted, the target folder is still skipped, the same formats and save flags are used, and the progress, logging and message behaviour stays as it is.

The form has three places where local names hide intent. The constructor fills formatComboBox by looping over every FREE_IMAGE_FORMAT value with a variable called format2. ProcessDirectory loops over files as str and wraps each one in info2. It then loops over subdirectories as str2 and info3. ConvertImage holds the chosen flags in save_flags, which is snake_case and does not match the camelCase used by the rest of the file (currentBitmap, convertedCount, progressValue). Each rescale branch keeps its result in its own numbered handle, fibitmap2 through fibitmap5.

The need is readability, not a bug. The resize branches are nearly identical blocks: rescale, unload the source, null it, save to either the source path or targetDirectoryTextBox plus the file name, count the save, then unload and null the result. The numbered names suggest four different kinds of bitmap when they all play the same role. Naming each one rescaledBitmap makes the shared shape obvious. That shape is a likely target for pulling out a helper later, but I am keeping this change a pure rename so it can be reviewed as a no-op. The other names follow the same plan: format for the enum value, file and fileInfo for the file loop, subdirectory and subdirectoryInfo for the folder loop, and saveFlags for the flags.

Reusing one name across branches only compiles if the declarations sit in sibling blocks. None of them can be in a block that encloses another, or C# rejects the shadowing. The percentage branch returns from its own block. The width-driven, height-driven and explicit width-and-height branches each declare their handle inside their own braces. I still need to confirm by building that none of those blocks is nested inside another that already declares rescaledBitmap. The same check applies to the loop variables. The constructor must not already have a local named format, and ProcessDirectory must not already have locals named file, fileInfo, subdirectory or subdirectoryInfo. ConvertImage has its own format local, but that lives in a different method and does not clash.

Everything else stays exactly as it is. That includes the quality-text-to-flag mapping in the long else-if chain, the comparison that skips the target directory, the progress capping, the GC.Collect in the last branch and the SetNull calls after each unload. The mapping between those combo box strings and the JPEG flags looks questionable and probably deserves its own look. Mixing a behaviour change into a rename would make both harder to review, so it does not belong here. I am also leaving the resource lookups untouched.

No other file needs to change, because all of these names are locals. Nothing outside their method can refer to them, even through reflection or the designer. A project-wide search for the old names after the edit is still a cheap confirmation that nothing was missed, for example in a comment.

Since behaviour must not move, a test should pin the observable results rather than the names. For a small folder tree, the count of converted images should be the same before and after. Output should land in the target folder, and that folder should not be reprocessed when it sits inside the source tree. Percentage, width-only, height-only and explicit width-and-height runs should produce the same output dimensions. A clean build with no new warnings covers the scoping concern.